The pickup-homing component and its members are misspelled: the class is `FollowTaget`, with an `Ower` property and a `DropItem.DestroyOwer()` method. These typos make the code harder to search and read. Fix the spelling everywhere they are used, with no change in behaviour.

This file adds the homing component to a pickup through `GetOrAddComponent<FollowTaget>()` in two places. The first is the box-pickup branch under `_isPickUpBox`. The second is the general reward path. Both set `Target`, `Ower`, `Duration` (0.5f), `_game` and, at least in the reward path, `IsStart`. The names are typos, not a design choice. Because C# binds these names at compile time, renaming the class, the `Ower` property and `DestroyOwer` means every reference has to change together. That includes the other caller that disables the follower on `_ExpdropItem[0]`, the `DropItem` method and its own `GetComponent` lookup, and the battle test that reads `FollowTarget` state.

I am choosing a straight rename over keeping obsolete aliases, since the references probably all sit inside this project. One Unity-specific risk remains. Any prefab or scene that already holds this MonoBehaviour is tied to the script file, so the file and its meta must move together, or the serialized component could be lost. That needs a look. The existing battle test should still pass unchanged apart from the type name. That would confirm that pickups still reach the hero and get destroyed.